Two login routines in the system-login code keep the first-connection account name and password in local variables named MyP1 and MyP2. The names say nothing about what they hold, the password one is declared before the user one, and MyP1 is later reused for a different value. Anyone reading the connection setup has to trace the code to see which is which. Please give these locals clear names that say which is the user and which is the password. Behaviour, connection strings and error messages must stay exactly as they are.

Both routines follow the same pattern. Each builds two values with EnSysPassWord and ToUpper: MyP2 from the "tiger" input and MyP1 from the "scott" input. It copies them into tpass and tid. The first routine may then replace those from FirstLogin.INI. Each routine then runs DataS on tpass to get pwd, and reassigns MyP1 to DataS(tid, ref Sid). That value goes into the uid part of OracleConn.ConnectionString and into the prefix of UserName: "@" plus User in the first routine, "@:" plus EnPassWord(0, "") in the second. MyP1 is in fact the user value and MyP2 the password value. The "P" naming suggests the reverse, and the reuse of MyP1 hides the fact that it goes from an encoded form to a transformed one.

I will rename MyP1 to firstUser and MyP2 to firstPass in both routines, matching the "first connection" wording already used in the error text and in FirstLogin.INI. I considered a separate local for the DataS result instead of reassigning. That would be clearer, but it goes beyond a pure rename, and keeping the reassignment makes it easy to check that nothing else moved. The duplication between the two routines suggests a shared helper, but I'll leave that for a separate change so this one stays a rename only.

The main risk is changing order or meaning by accident. DataS takes Sid by ref, so the call on tpass must still run before the call on tid. Both the connection string and UserName must still use the transformed user value, not the pre-DataS one. The INI override in the first routine assigns tid and tpass, not the renamed locals, so it needs no change. These are locals, so nothing outside the two methods should refer to them. I will still do a quick search for MyP1 and MyP2 in the file to confirm no other method uses the same names and needs the same treatment.

A test, or a careful manual check, should confirm that both routines still produce the same ConnectionString and the same UserName for the same inputs and Sid, with and without FirstLogin.INI present. The "第一次连接数据库失败!" message should still appear when the connection fails.